Nothing covers saving the stock count input form more than once while it stays open. Each save, not just the first, should be held for the data check and then saved past it. A regression test should guard this so a later change cannot quietly skip the check.

The stock count input edit extension, StockCountInputEditExt, probably cancels a save to run its data check and then saves again past it. The second pass would rely on some per-save state, such as a guard flag. If that state is not cleared after the re-save, every later save in the same open form would skip the check. The existing tests in this class never invoke Save twice on one view, so that failure would go unnoticed. I'm adding coverage rather than changing the extension, and I still need to look at how the extension resets its state to be sure the test exercises it.

The test opens STK_StockCountInput in EDIT status for bill 800001 with the extension attached. It invokes the Save operation twice on the same HostFormView. Then it counts the records: exactly two should start with "save cancelled:" and two with "saved:". That counts on each save being held once and completed once. The count_input.sql fixture has to seed bill 800001, and I need to confirm it does.